In the track writers, the local variable holding the per-table file name ending is called `tag`, though it holds "_" + g.tag plus an extension. It reads as if it were `g.tag`, which confuses anyone reading the file-saving code. Rename it so it describes its role, with no change in behaviour.

When saving one file per table, the KML track builder builds a string from "_", `g.tag` and `resExt()`. It appends that string to each table name for the `WriteToFile` call and for the "Created" line in the result message. The local is named `tag`, so `t.name + tag` reads like the raw generator tag, when it is really the whole file-name suffix including the extension. The TCX builder has the same pattern with ".tcx", and its header constant `name` hides that it opens an Activity block. I am renaming these together so the builders stay consistent.

I'll call the local `suffix` and keep the expression exactly as it is. Every use in the loop has to change with it, both the write call and the message line. Otherwise the rename won't compile, or will point at something else. Only tables with rows still get a file, and file names and messages must come out byte-for-byte the same. A test could pin one saved file name and the result text.